When the Data folder cannot be created during build, the fallback always rewrites the transparent launcher image path in the config to the root file name. It should do that only for images of 5 MB or more, and leave the configured path alone for smaller ones.

Right now, if the directory for destPath is missing and creating outputDir/Data throws, the catch block does two things. It moves destPath to transparent_launcher.png in outputDir, and it always sets config.TransparentLauncherImagePath to "transparent_launcher.png". The copy into the fallback location should stay unconditional. Only the config rewrite should depend on the image size, using the fileInfo already at hand: when fileInfo.Length is at least 5242880 bytes, the path is rewritten; otherwise the existing configured path is kept.

I'm putting the size check inside the catch rather than changing where destPath points. That way the fallback copy behaves as before. The threshold is inclusive, so a file of exactly 5242880 bytes still updates the path. How smaller images are referenced elsewhere probably relies on their configured path staying untouched, and that still needs a look. A test should force CreateDirectory to fail and check the resulting config path for an image just under and one exactly at the threshold.